Several Unity scripts carry needless noise: `as GameObject` casts after the generic `GameObject.Instantiate`, and a camera component lookup that runs twice in a row. The noise hides intent and adds small wasted work. The wanted outcome is the same behaviour with less clutter.

In the `assetEvent` lambdas for `m_LightMeshInfo` and `m_OtherMeshInfo`, the code writes `GameObject.Instantiate(go) as GameObject`. The callback's `go` is used as a `GameObject` (its `.transform` is read). So `Instantiate` probably resolves to the generic overload, which already returns `GameObject`, and the `as` cast does nothing. I should confirm that `go` really is typed `GameObject` in the delegate. If it were `Object`, dropping the cast would fail to compile. The same pattern appears in the other scene-build script, for `m_OtherMeshInfo` and the `m_BuildInfos` loop, so I clean that up too. Separately, `m_OutCam = outT.GetComponent<Camera>()` is assigned twice back to back. The second assignment overwrites the first with the same component, so one lookup is pure waste.

This is cleanup only. The parent, transform and `farClipPlane` handling stay exactly as they are. Nothing here changes behaviour, so no new test is needed. It is enough that the project still compiles and that the meshes and the out camera set up as before.